Checklist files whose extension is in upper or mixed case, such as ".CKL" or ".Cklb", are rejected today, and any unsupported extension throws an unhandled exception. Extension matching should ignore case, and an unsupported file should be reported to the user without crashing or calculating a match.

Right now the code takes the extension of the checklist path in cklRow["Filename/Path"] with Path.GetExtension and compares it exactly against ".ckl" and ".cklb". A file named "report.CKL" falls into the else branch, which throws a generic Exception("Unsupported file extension."). That rejects valid checklists, and the throw probably goes unhandled in a UI handler. I'll lower-case the extension with ToLowerInvariant before comparing. Invariant culture avoids locale surprises such as the Turkish dotted i. This is simpler than changing each comparison to a case-insensitive string.Equals. The comment above the test also needs rewording, because it currently documents the case-sensitive behavior.

For the else branch, I'll show a MessageBox and return before cklIds is used. The match count from stigIdsTotal onward is then skipped. This method is probably a WinForms handler, so a dialog fits. Still, I need to check what callers expect from an early return, since they previously got an exception. A path with no extension gives an empty string, which lands in the else branch as before. Tests should check that ".CKL" and ".CKLB" load like their lower-case forms, and that an extension like ".xml" returns with no calculation and no exception.